The Item table carries a name column, but item data objects ignore it: ItemData reads id, type, refid, cost, gem and order, yet nothing exposes the item's name. Code that wants to show or log an item has no readable label to hand. Item records, including foods, facilities and eggs, should carry their plain name from the table. Screens keep showing the localized text from the language key common/item/<ID>, and the class documentation should say so. Documentation comments across the item classes should also be written in a single, consistent style.

ItemData's constructor takes a row and copies the id, type, refid, cost, gem and order columns into read-only properties. The subclasses Food, Facility and EggShopData build on that base and add the columns from the tables joined on refid. The name column is never read, so an item has no plain label, even though the row already provides one.

The smallest fix is a read-only Name property on ItemData, filled from entry.GetString("name") next to the other base columns. Because Food, Facility and EggShopData all derive from ItemData, they pick it up with no further work. I don't want to look the name up from the localization table instead. Screens already build the key common/item/<ID> for the text players see, so this property is a plain identifier for code and logs, not display text. The class comment needs to say that clearly so nobody starts rendering Name on screen in place of the localized string.

There are edge cases. If a row has an empty name, GetString probably returns null or an empty string, and I should check what that helper actually does. Callers should treat Name as possibly empty. I also need to confirm that every data source feeding these constructors has a name column, or the read may fail on rows that lack it. Some code may already derive names in another way, and that code should be looked at to see whether it can use the new property.

While I'm in this file I'll turn the XML doc summaries on ItemData, Food, Facility, EggShopData and ItemInstance into plain // comments so the style matches. The wording of each comment stays the same apart from the new note about Name. A test should build an ItemData from a row with a known name and check that Name matches. It should do the same through a Food or Facility to confirm the subclasses inherit it. It should also check that the existing fields, such as Cost and ReferenceId, still parse correctly.